The WebDAV server misbehaves in several ways. If a PROPFIND is still waiting for its body when another request arrives, the first PROPFIND can be answered for the second request's path or depth. A GET on a folder never gets an answer, and neither does a method the server doesn't handle, so clients hang. A bad Content-Length on PROPFIND, or a malformed base64 string in a request, crashes the handler. Last-Modified is stamped with local time instead of GMT. Every request should get a correct, well-formed answer of its own.

Right now `HandleMethodPROPFIND` writes everything about the request into statics: `g_requestUri`, `g_respond`, `g_error`, `g_requestDepth` and `g_buffer`. It then hands `propfindBodyDelegate` to the body callback as a bare `Action<int>`, and that method reads all of those statics when the body finally arrives. If another PROPFIND comes in before the first body has arrived, it overwrites every one of them. The first request then parses the second request's buffer, resolves the second request's URI, and answers through the second request's `respond`. That is the root cause of crossed answers. The server is event-driven, so nothing stops requests from interleaving.

The fix is to make this state per-request. I'll keep the URI, depth, buffer, `respond` and `error` as locals and capture them in a lambda passed to the body callback. `propfindBodyDelegate` will take all of them as parameters. Once nothing reads `g_buffer` and `g_requestDepth`, I can delete them. `g_requestUri` and `g_respond` are probably still used by the GET path, so they stay for now. A lock would be the other option the code suggests, since `getResponseLock` already exists. But a lock can't help here: the wait happens between the handler returning and the body callback firing, not inside one synchronous call. Capturing the values is simpler and actually correct. The body-error callback currently only logs the exception. It should also call `error(exc)` so the request fails instead of hanging.

Content-Length currently goes through `long.Parse`, which throws on garbage. `long.TryParse` leaves the length at 0 on failure, so the request is treated as having no body and the empty-buffer path answers it. The base64 decode has the same problem: `Convert.FromBase64String` throws `FormatException` on bad input. Catching that and leaving `base64Bytes` null lets the existing null check skip the block.

Two paths end without ever responding. The directory branch of GET logs and returns, and the catch-all for unknown methods only writes to stderr. For a folder GET I'll answer 200 with a Content-Length of 0 through `g_respond`, which matches how HEAD is answered. For unknown methods I'll answer 405 Method Not Allowed with an `Allow` header listing GET, HEAD and PROPFIND, plus a zero length and the usual Server header. `httpFormattedDate` receives `LastModified` as is, and the HTTP date format probably claims GMT, so I'll convert to UTC at the top of that method. That covers every caller at once.

Related fixes go elsewhere. The XML response builder encodes as ASCII, which mangles non-ASCII file names, so it should use UTF-8. The file enumerator currently turns open and read failures into an empty body; it should rethrow so the answer becomes a 500 instead of a silently truncated file. The icon cache keys on `Bitmap.GetHashCode()`, which is identity-based, so equal icons never share an entry. A hash over the pixels fixes that.

Tests need to pin down several things. One should start a PROPFIND with a pending body, answer a second request in the meantime, then deliver the body and check that each answer lists its own href. Others should check that an OPTIONS request gets 405 with the right `Allow` value and that a folder GET gets 200 with Content-Length 0 and an empty body. A file name like café.txt should appear correctly in displayname. A GET on a file locked with `FileShare.None` should return 500 Internal Server Error.